In MapStagesWindow, the list holding the instantiated map marker scripts is named `markersGO`. The "GO" suffix suggests GameObjects, but the list actually holds `GUIBaseMapMarkerObject` components, so readers confuse it with the `markers` data list. I want it given a clear name that says what it holds, with no change in behaviour.

The window keeps two parallel lists. `markers` holds the `MapMarkerEntity` data returned by `GameDictionaries.GetMapMarkersByChapterId`. `markersGO` holds the `GUIBaseMapMarkerObject` scripts created for each entity. When the chapter changes, `markersGO` calls `DestroyMarker` on each entry and is then cleared. During construction, each new script is added to it right after `SetCurrentStage` and `SetLastAvailableStage`. The name hints at GameObject, which is not the element type. It also sits awkwardly next to `markers`. I'll rename it to `markerObjects`, which matches the `GUIBaseMapMarkerObject` type and reads as the instantiated counterpart of `markers`.

It is a private field, so the only references should be the declaration, the clear-and-destroy block, and the `Add` call. I should still search the class for any other use before finishing. Nothing about order, destruction, or the `lastStageMarker` assignment changes. No new test is needed. Switching chapters should still destroy the old markers and rebuild them as before.